A bonus set instance tracks how many assets it has applied to in two places: a running counter and the list of recorded assets. The cap set by MaxSourceApply is checked against the counter, so if the two ever disagree the cap either blocks valid assets or lets too many through. The cap should always reflect exactly the assets the bonus is currently applied to.

Today, BonusSetInstance keeps an int `applied` next to the `appliedTo` list. AddTo checks `applied >= MaxSourceApply` (when MaxSourceApply is not 0), then adds the bonusses, appends the asset to `appliedTo` and increments `applied`. RemoveFrom decrements `applied` after removing the bonusses, and the comment there says this happens only for assets that an earlier AddTo recorded. The constructor also resets `applied` to 0. This is redundant state: the count is only correct as long as every path that changes the list also changes the counter in the same way, and any path that misses one, now or later, makes the cap drift.

I will drop the counter and compare `appliedTo.Count` against MaxSourceApply instead. Keeping the counter and adding asserts would still leave two sources of truth. The zero-means-unlimited check stays, and a rejected asset is still not recorded, so removing it later changes nothing. I should check whether anything else in the class reads or writes `applied`. Tests should cover filling the cap, removing one asset and then adding a new one, removing an asset that was rejected (which must not free a slot), and MaxSourceApply of 0 accepting any number of assets.